Saving and reloading a model does not round-trip MemberLegs. A legs object shared by several owners does not load back as one shared object, and reading a MemberLegs falls out of step with what WriteFile wrote. Files need to load back exactly as they were saved.

In MemberLegs.ReadFile the lookup returns a cached object only when checkReferences is true. The registration below it, however, runs only when checkReferences is false, and WriteFile has the same inverted test before it hands out an id. So when references are being checked, nothing is ever registered, and sharing cannot work. I am flipping both tests so that registering and writing an id happen under the same flag as the lookup. Polygon and BindableDouble get the same fix, so the meaning of the flag is the same everywhere and readers and writers pair up.

Second, ReadFile goes straight into the tag loop. WriteFile, however, writes the type name, the version and the base part first. I will consume those two strings and call base.ReadFile with false, since the base belongs to this same object, which is registered already. I still need to check the other callers, such as the steel read that now goes through Steel.Read. A test should round-trip a MemberLegs that two owners share, check that both owners get the same instance back with equal fields, and check that a write with checkReferences false writes no id.